The code that maps drawing key frames to register states clamps LastCue with a bare literal 2 and casts the result to State. Nothing ties that 2 to the State enum, so a later change to the enum would silently break the mapping. The clamp should follow the enum's Program value, and the behaviour should stay as it is today.

Right now the method filters out key frames whose LastScript is -1. For the rest it builds a ScriptID/State pair, with State computed as (State)(LastCue > 2 ? 2 : LastCue). Neither the comment nor the code says that 2 means Program. If Program is ever renumbered, the clamp and the enum drift apart without any compile error. I want the clamp to be written in terms of State.Program: compare LastCue against (int)State.Program, return State.Program when it is larger, and otherwise cast LastCue directly. That gives the same output today, assuming Program is 2, which I should confirm in the enum. The comment needs rewording to name Program instead of the number.

Negative LastCue values are still not clamped. They are cast straight to State, as they were before, and the only -1 check is on LastScript. A test should check several cases. LastCue 5 should map to Program, the same as LastCue 2. Values between 0 and Program should map one to one. Key frames with LastScript -1 should still be excluded.